When the program runs as a slave to an MX3 or TB3 master, the master's capture requests do not fire the cameras. External bulb exposures are also not handed to the motion controllers, so the MX2/MX3 or TB3 cannot time them. Slave shooting and controller-timed bulb exposures should both work, so that motion-controlled timelapses stay in step with the rig.

Today the form's setup connects the TB3 master start, master stop and status events, plus the Phidget input change. A Phidget slave already fires its cameras through OnPhidgetInputChanged, which calls ResetAll on the UI thread. Nothing listens for a capture request from an MX3 dolly or a TB3 head, so those master/slave modes do nothing. I'm adding an OnMasterCapture handler that follows the Phidget pattern. It checks that MasterSlaveMode is Slave_MX3 or Slave_TB3 and then uses BeginInvoke to call ResetAll, because the serial event probably arrives off the UI thread. I'm wiring it to both dollyOpts.OnMX3Capture and panTiltOpts.OnTB3Capture. Once the slave's frame is in, ResumeWaitingDevices lets the master move on.

Bulb timing goes through two static handlers on CameraController. PrimaryExternalBulb points at dollyOpts.BulbShutter, and SecondaryExternalBulb points at panTiltOpts.SendBulbExposure, so the TB3 is the fallback. The start check also has to treat a slave timer as already running. Tests run a simulated MX2 over a pty and check that it steps once per frame until StepCountLimit is reached.